The setup panel's partial class has become hard to follow. The reset line, the template list cache, the chat.yml path, the route card and the hosted and OpenAI-compatible cards all behave in ways a reader cannot see from the code. Examples are when a notice belongs to the route card, why a masked token can be submitted without harm, and why the cached template list sometimes refreshes early. Please document these behaviours in place, without changing what any of them do, so the next person editing the panel does not break them by accident.

This is a documentation pass. Nothing in the panel's behaviour should change. SetupResetLine returns early unless SetupSource(section) is "save", and the reset is a two-click arm-then-clear. The existing comment explains the arming, but nothing at the top of the method says why a defaults-sourced section gets no line at all. So I want a short note on the method and a one-line note on the early return.

SetupTemplates is the subtlest piece. It reads Core.LiveConfigDir, and without that directory it returns an empty list and leaves the cache alone. Otherwise it re-lists templates when _setupTemplates is null or more than ten seconds have passed since _setupTemplatesRead. On failure it logs a warning and caches an empty list. The timestamp is updated either way, so it marks the last attempt, not the last good read. That is easy to "fix" wrongly, so I will say it plainly. I will also note that a null cache forces a re-read, so a freshly saved template can show up at once. The save-as handler is the thing that probably nulls it. I should confirm that in the handler before I write the claim down. A summary on the method will cover the ten-second rule and the missing-directory case.

ChatYmlPath is null while Core.LiveConfigDir is null, and its summary should say so. Callers are why that matters: they have to cope with a null path before the pipeline has located the plugin. In BuildHostedCard, the notice only shows when _setupNoticeRoute is true, and that needs explaining. Template notices set the flag false and belong to the templates card. The route picker's builder.shown takes _routeChoice over the saved route. The handlers set _routeChoice back to null once they write chat.yml, which is visible in the OpenAI success path. I also want to state the contract: clicking a route only changes what is shown. Nothing is written until that route's own check succeeds, or until ChooseCli runs for the command-line route.

On the hosted card, the quota falls back from _hostedLast to Hosted.LoadQuota. The name, though, comes only from _hostedLast. So a quota line can appear with no name, and that is worth noting beside the variable. The code field starts with Masked(settings.Token). I will document that the link handler ignores text containing the ellipsis, so submitting the field unchanged starts no new check. I need to check HostedLinkAsync to be sure that guard exists before I write it.

The OpenAI key field is the awkward one. It starts from Masked(_openAiKey) or Masked(settings.OpenAiKey). The submit callback stores text.Trim() into _openAiKey, and Trim does not strip the ellipsis. So resubmitting the masked value would store the mask as the key. Here I am only recording what the code does. That behaviour looks wrong and probably deserves its own fix. I would not want a comment to read as if it were intended, so the wording stays descriptive.

The companion files get similar comments: the OpenAI, API-key and ChooseCli handlers, the chat typing and key map, and the answer parsing. Those must agree with what I write here, for example that OpenAiAsync clears _routeChoice and the drafts on success. Since only comments change, there is no new behaviour for a test to pin. The existing build is the check, along with a re-read to make sure each comment matches its line. If tests exist, the useful ones would cover three behaviours: the template cache's attempt-timestamp on failure, the null-directory early return, and the masked-token no-op on the hosted field.